The UI panels built for the headless test harness carry bare names like "title", "dialogue" and "fade". Because of this they blur with button names such as "start" and "load", and are hard to tell apart in lookups and state dumps. The panels should be named with a "UI" suffix. Every test and helper that finds them by name needs to keep working.

The boot scene builder creates canvas children named "title", "load", "credit", "inMenu", "menu", "inMenuSave" and so on. The tests and the Play helpers look them up by those strings. "load" is both a panel and a title button. Renaming the panels to "titleUI", "loadUI", "dialogueUI" and the rest separates panel lookups from button clicks. The suffix probably also matches the UIManager field names, such as loadUIObj and titleUIObj. I'm keeping the rename to names only rather than adding typed lookups, because Play.find works on names everywhere.

Every string reference has to change together: the builder, the panel list in the state dump, Play.dialogue, the talk-through loop's check for dialogue and image, and these manager tests. Here, showDialogueAutoEndCoroutine should still be checked to bring up "dialogueUI" and to leave it gone after it finishes. A missed rename would make Assert.Null pass for the wrong reason. Any remaining "dialogue" lookups still need a grep.